When a player runs out of coins at a table and is offered the coin store, the test currently accepts the store failing to build its view as "the store's own issue". The store now works, so the test should expect it to open on its coin offers with no engine exceptions.

Today the out-of-coins test, OutOfCoinsTheDealIsRefusedAndTheCoinStoreComesBeforeTheAlert, checks that the deal is refused and that no DialogMessage appears. For the store itself, it only asserts that every recorded engine exception has "CoinStoreScreen.Create" in its stack trace. That tolerates a broken store view instead of checking that the store appears. Now that the game server's combined store should render, the test should find the "HorizontalOffers" object and assert that EngineHost.Exceptions is empty.

The store manager is a static, CoinStoreManager._soreManager, and the name really is spelled that way. It outlives one test, so a store left open by an earlier test could make this one pass or fail by accident. Each real launch starts a new process with a closed store, so I reset that field to null by reflection before OpenTable. The new combined-store tests probably do the same in their constructor. The test should still check the zero balance, the "DealButtonText" label and that no alert appears.